The piping drawing code in this file still uses old device type names such as Null, P_ODU, Empty, P_CombineKIT, P_POWER and BranchYY. Other drawing routines in the project now compare against one shared set of names instead, such as MainPipe, ODU, XDev and CombineKIT. Because of the mismatch, this file no longer agrees with its siblings and probably will not build against the current enum.

It should use the same device type vocabulary as the rest of the piping code. Every outdoor, branch and indoor drawing path and the subtree height calculation must lay out exactly as they do today.

Four switches in this file branch on m_DevType. The outdoor recursive drawer puts a leading LINE stub on the root, which is the device whose upstream type is Null. It draws the POLYL connector for a P_ODU only when that unit is the root, and again when a BranchY's Pipe2 leads to a P_ODU. The indoor drawer draws a LINE for Empty. For P_CombineKIT it does a direct cast to P_CombineKIT and lays out its KIT_List. The height calculation adds 50 for IDU and Empty, 200 for T4 and T8, and both outlets for BranchY. Several other type names appear only as empty cases: P_POWER, P_IDU, BranchYT, BranchTCombinedKIT, BranchYY, BranchYYT and BranchYYY.

The other drawing routines now settle on one naming. The start marker is MainPipe, the outdoor unit is ODU, and the placeholder device is XDev. The rest includes CombineKIT, BranchYCombined, BranchA, SanTong, HRGenerator, P_HRGenerator and AHUKIT. This file is the one still using the old names, so I will bring it in line. I could add the old names back to the enum as aliases, or compare on underlying integer values. Either choice would keep two vocabularies alive and hide which concept each branch means. I would rather rename the case labels and conditions directly.

The mapping has to carry meaning across, not just compile. Null is the root marker, so it becomes MainPipe, and that follows the other files, which use MainPipe for the same "upstream is the start" test. P_ODU becomes ODU in all four places: the outdoor case label, the Pipe2 check on BranchY, and the empty cases in the indoor drawer and height code. Empty becomes XDev, in both the indoor LINE case and the height case. That keeps the IDU fall-through into the 50-unit branch working. P_CombineKIT becomes CombineKIT. That label guards a hard cast to the P_CombineKIT class, so putting it on the wrong type would turn into an InvalidCastException at draw time. For the empty cases I will map P_POWER to P_KIT, P_IDU to AHUKIT, BranchYT to BranchA, BranchTCombinedKIT to BranchYCombined, BranchYY to SanTong, BranchYYT to HRGenerator and BranchYYY to P_HRGenerator. These cases do nothing, so they cannot change output, but they document which types are deliberately ignored.

One edge case is duplicate labels. C# rejects two identical case labels in one switch. After renaming, I need to check that none of the new names collides with a label already present, such as BranchYCombinedKIT, BranchT4 or IDU, in the same switch. The comments also use the old names, for example the root comment about Null, the cast warning that names P_CombineKIT, and the height summary and fall-through note that mention Empty. They should change with the code so they stay accurate.

Outside this file, anything else that builds or compares these DevType values probably needs the same names, and the enum definition needs a look to confirm that each target member exists. The P_ODU and P_CombineKIT class names stay as they are, because only the enum members change.

Tests should fix the layout behaviour. A root ODU should get the LINE stub plus a POLYL offset 50 to the right. A BranchY whose Pipe2 is an ODU should draw its POLYL and continue from there. An XDev should draw a LINE. A CombineKIT should still draw its KITs. The height of BranchY(IDU, BranchY(IDU, IDU)) should still be 150, and XDev alone should count as 50.